The coroutine that kills particles past a distance makes live particles vanish. A particle culled early in the buffer causes live ones later in it to be dropped. Only the particles beyond the distance should disappear; every other particle should keep simulating normally.

Right now the loop runs over particles.Length, the full buffer size, and ignores how many particles GetParticles actually filled. Entries past the live count are stale. Then SetParticles writes back only the first activeParticles entries. Surviving particles are never packed to the front, so any killed particle early in the array pushes a live one past the cutoff and it gets discarded. The existing comment already admits this.

I could compact survivors into the front of the array and keep passing activeParticles. But killed particles are already marked with a negative lifetime, which the system drops on its own. So it is simpler to capture the count that GetParticles returns, loop to count, and write back all count entries. Whether activeParticles is still needed afterwards probably deserves a look. A test should spawn particles in which an early one crosses the distance and check that later in-range particles survive.